The comments in the document thumbnail loop use Windows-style example paths such as "C:\docs\a.pdf". The code splits only on the platform's own separator, so on Linux these examples describe results that do not happen. The comments should show what actually happens on Linux.

Inside the loop over documentInfos, the code takes the last segment of x.fileurl by splitting on Path.DirectorySeparatorChar. It prefixes that segment with "thumb_". It then uses LastIndexOf on the same separator, and when pos is above zero it builds the thumbnail path inside the folder. The comments walk through "C:\docs\a.pdf" and a fallback of "a.pdf\thumb_a.pdf". On Linux the separator is '/', so a backslash path would not be split at all. The examples therefore mislead anyone reading the code on the platform it probably runs on. I am rewriting them with "/docs/a.pdf" becoming "/docs/thumb_a.pdf", and the no-separator case becoming "a.pdf/thumb_a.pdf", and I am noting that this is Linux behaviour.

This is a change to comments only. The splitting and the pos > 0 branch stay exactly as they are, so there is no runtime behaviour for a new test to cover. Whether the code should accept both separators is a separate question, and I am not settling it here.